In the form code that saves the expense GL mapping configuration, the loop that turns each row of the segment/dimension mapping rules table into a mapping rule element names its local variable `sRow`. That name reads like a data row, not the mapping rule object being built, which makes the save logic harder to follow during reviews and later edits. Rename the variable so it says what it holds. Behaviour must stay exactly the same: the same values are read from the same columns and added to the configuration.

The loop goes over every row of `ddtSMRules`. For each one it creates a `QueryPortalConfig.SegDimMappingRuleElement` and fills Code, Type, SegDim, Source, Rule and Value from the matching `DATACOLUMN_DTSMRULES_*` columns via `GetValue(..., i).ToString()`. It then appends the element to `portalConfig.ExpenseGLMapping.SegDimMappingRule`. The local is called `sRow`, but it is not a row of the data table. It is the config element built from that row, so the name points the reader at the wrong thing.

I'll rename it to `mappingRule`. That matches the element type and the collection it goes into, and it doesn't clash with the loop index `i` or with `ddtSMRules`. I'm not extracting a helper or changing how values are read. The aim is readability only, and every assignment and the final `Add` should stay the same apart from the identifier. The variable lives only inside the loop body, so nothing else in the file refers to it and no other code needs to change.

Since there is no behavioural change, the real check is that the code compiles and the saved configuration is unchanged. If the save path has a test, it should confirm that each row of `ddtSMRules` still produces one rule, with the six fields copied from the matching columns and added in row order. Rows with empty values should still turn into empty strings through `ToString()`, as they do now. A quick comparison of the saved config before and after on the same input would confirm nothing else moved.